Several classes in the Obrilia interface carry small bits of clutter. There are temporaries that are assigned and returned at once. There are fully qualified System.Data.Common.DbConnection types repeated in signatures. Some assignments look redundant, such as the vale payment line setting Autorizacion to an empty string. The same pattern shows up nearby: placeholder response values that are overwritten immediately, and `(decimal)0.01` casts. This noise makes the payment-line and SiTef code harder to read and review. I'd like these spots tidied so the code states its intent directly. What gets sent to SiTef must stay exactly the same.

Today `esVentaCredito` stores the result of `Where(x => !x.TarjetaCreditoEsDebito).Any()` in `esCredito` and returns it on the next line. The variable adds nothing, so I'll return the expression directly. The existing comment still holds: the check also matches cash and cheque lines, not only cards. The `SqlConn` property, both `DTODataToSendMP` constructors and `GetBIN` spell out `System.Data.Common.DbConnection`. I'll shorten these to `DbConnection`, which only compiles if the file has a `using System.Data.Common;` directive. I need to confirm it is there or add it. I also have to check that no other `DbConnection` type is in scope that would make the name ambiguous.

The one change that is not purely cosmetic is in the vale constructor, which sets `this.Autorizacion = ""` next to `Descripcion`, `CodTarjeta`, `TipoPago` and `esVale`. I'm treating that line as redundant, but I have to verify it before dropping it. Either `Autorizacion` is already set earlier in that constructor (the comment says it relies on the line also implementing `IFacturaMedioPago`), or its default must serialize the same way. If it would end up null where it used to be "", the tag or JSON sent to SiTef could change. That is exactly what this cleanup must not do, and in that case I would keep the assignment.

The related spots follow the same idea and stay local. Dead `int response = 100` initializers are replaced by declaring `response` from the `EnviaInformacoesSiTef` call. The `(decimal)0.01` casts become `0.01m`. The `FacturaSelectionData` cast is inlined and still throws for other invoice types. Passing `serie` without `ToString()` needs a check that `ObriliaJSON` takes that type. Tests should pin `esVentaCredito` for all-debit, mixed and cash-only invoices. They should also check the `Autorizacion`, `TipoPago` and `charPago` of a vale line, and the serialized SiTef payload before and after.